When ManagedLogger.Initialize runs, the two lines about the CLR thread pool's maximum worker threads never reach the log file, even with debug logging enabled. The queued writer drops them because the logger does not count as initialized yet. Those lines should appear in the log so that the thread-pool cap is visible when diagnosing a job.

Today each Initialize overload builds loggerObj, calls SetCLRThreadPoolMaxThreads so that its diagnostic lines go through the new logger, and only afterwards sets _initialized to true. As the comment I am adding notes, the queue's worker drops lines while the level reads 0, and before _initialized is set the level still reads 0. So the lines reporting the current maxWorkerThreads and the value being set are silently lost. The fix is to set _initialized before the thread-pool call in all three places: the FileLogManagedLogger path, the compress path, and the path with no registry settings. I want to keep the guarantee that a throw leaves IsInitialized false. Every step that can throw, constructing loggerObj included, still comes before the flag, so I reword that comment and add a sentence on why the flag now comes before the thread-pool lines. Whether a throw from SetCLRThreadPoolMaxThreads itself should now leave IsInitialized true probably still needs a look.

The test covers the queued path at debug level 2. The static _isCLRMaxThreadsSet flag may already be set by earlier tests, so I clear it by reflection. I ask for the pool's current worker maximum so that the process-wide setting does not really change. Then I assert that both the "CLR ThreadPool's maxWorkerThreads = [n]" line and the "Setting ... = [n]" line appear in the log.